Two places in the battle sequence set character status using the older flag definitions: marking a character dead after a down-kill skill, and hiding targeted characters. The neighbouring battle code has moved to the newer status constants. These two sites should do the same, so flags are set consistently.

In the coroutine that updates status after a skill, a character that isDownDead reports on is marked with ChrStatus.STATUSFLAG.DIEFLG. The hide routine walks G_Ring.ChrList, and for every isTargetChr character it sets ChrStatus.STATUSFLAG.OPPONENT_INVISIBLE. The sibling partial classes of SeqBattle are moving away from enum-cast flags. They now use ChrStatus.CHR_USESTS_* for usage states and NikuDefine.STS_FLAG.SP_DISP_NONE for special-move hiding, and they clear SP_DISP_NONE when the phase ends. If these two sites keep the old values, later checks and clears that use the new constants probably won't match them. The result would be characters that stay hidden or never count as down-dead.

So I switch the dead mark to ChrStatus.CHR_USESTS_DOWNDEAD and the hide to NikuDefine.STS_FLAG.SP_DISP_NONE. This matches the charge-skill code, which sets and clears SP_DISP_NONE for the same purpose. I still need to check that any reader of DIEFLG or OPPONENT_INVISIBLE elsewhere now reads the new flags, and that something clears SP_DISP_NONE on these targets afterwards. A test should confirm that a down-dead receiver ends up with CHR_USESTS_DOWNDEAD and that every targeted character carries SP_DISP_NONE after hiding.